When the camera switches from Follow to SmoothFollow, the drop animation that Follow started keeps running. Two coroutines then drive targetPos.y at the same time, and the camera jitters or settles at the wrong height. SmoothFollow should actually cancel that earlier vertical smoothing before it sets its own target.

Follow starts SmoothPos by passing the IEnumerator straight to StartCoroutine. That run lowers targetPos.y from 10 units above the current height back down to it over 0.5 seconds. SmoothFollow tries to cancel it with StopCoroutine("SmoothPos"), but stopping by name only affects coroutines that were started by name. The existing comment already admits this, so the old run survives. If SmoothFollow is called within that half second, the old SmoothPos keeps writing targetPos.y over the Global.TARGET position plus 25.

I'll keep the enumerator in a field when Follow starts it and pass that exact object to StopCoroutine. The other option the code suggests is to start it by name. That doesn't work, because starting by name lets me pass just one argument, while SmoothPos takes three.

One edge case: if SmoothFollow runs before Follow has ever run, the field is null. Whether StopCoroutine accepts null without complaint still needs a look. A test should call Follow, then SmoothFollow right away, and check that targetPos.y holds the SmoothFollow value.